The Revit plug-in code has some small naming and tidiness problems. The command base calls the resolved plug-in `pluginRevit`. The startup code has a "Bootsrap" typo, a stray double semicolon, and calls its external event `lateStartCommand` even though it is not a command. These should be tidied so the code reads clearly, with no change in behaviour.

The generic command wrapper gets the single loaded LiveSyncPluginForRevit from LoadedApplications. It keeps it in a local named pluginRevit, then uses it to resolve the handler T and, on failure, an ILogger<T>. The "Revit" suffix adds nothing inside a Revit command, so I'm shortening it to plugin. I'm leaving the logic alone. Single stays outside the try, and the catch still logs and returns Result.Failed. The odd indentation of the logger line has spaces where the other lines have tabs, and I'm leaving that as it is.

Alongside this I'm cleaning up the plug-in class. I'm fixing the "Bootsrap" doc comment and removing the doubled semicolon after GetRequiredService. I'm also renaming lateStartCommand to externalEvent, because it is an ExternalEvent and not a command. The GCHandle.Alloc and Raise calls must pick up the new name, and their order stays the same. These are pure renames, so no new test is needed. A build plus the existing command tests should be enough to confirm that resolution and failure logging still behave the same.